In the poker minigame, the yes/no prompt buttons are placed on the wrong GUI layer. They can end up hidden behind other interface elements, or ordered inconsistently with the rest of the poker UI. That ordering decides whether the player can see and click the choice. The buttons should sit on the same layer as the other poker prompt controls.

Right now both `_yesButton` and `_noButton` take their `ZDepth` from `GuiSystem.LayerToZDepth(GuiSystem.Layer.UIMain)`. Both are children of `_background` and start hidden. The poker call buttons and the drunken-punch cursor are being moved onto `Layer.Menu` (the cursor uses `Menu - 1`). So keeping the yes/no pair on `UIMain` would leave this prompt layered differently from the rest of the minigame UI. Depending on where `UIMain` falls relative to `Menu`, it could sit beneath other elements. I'm moving both buttons to `Layer.Menu` so the whole minigame UI uses one layer.

I'm not adding an offset the way the cursor does. The buttons are siblings of the call buttons, and they only need the same base layer. The visibility and click wiring stay as they are. A test or manual check should confirm that the yes/no buttons render above the background and any in-game overlay, and that they take clicks when visible.